Per-diagram part settings are not kept when a diagram is saved and reopened. Any customisation of them is lost after a reload. Diagrams should write these settings to their stored XML and restore them on load, so users keep their configuration between sessions.

Right now the diagram save routine writes the active-fields block and then the layers, and loading reads created-by-template and the active fields, calls LoadOtherData, and then reads layers. Nothing in either path touches the diagram's part settings. Whatever the user sets there lives only in memory. I want the settings object to serialize itself, so the save path calls PartSettings.Save on the same writer just before the layers element. On load, PartSettings.Load takes the "part-settings" child element, which is probably what Save emits.

That keeps the format knowledge inside the settings type instead of spreading attribute handling through this method. The main edge case is older files that have no part-settings element. In that case elem.Element returns null, so Load has to accept null and fall back to defaults. I still need to check that it does, or make it do so. A test should round-trip a diagram with non-default part settings and confirm they come back. It should also load a file without the element and confirm no exception is thrown and the defaults apply.